Several problems in the device manager need fixing. When the user picks a different camera while the preview is running, the new stream sometimes never starts, or starts and is paused right away. A device reply that is not valid JSON breaks handling of the request instead of being ignored. When a device list is imported, the port in column 2 goes to the wrong field, because it does not follow the type given in column 3. An import that fails partway also leaves the file open. The preview should reliably show the selected stream, bad replies should be ignored, and imports should be correct and release the file.

The preview loop sleeps, checks bPreviewStop and pauses the player if it is set. Later in the same pass it reads strRtspUrl, plays it when a URL is pending, bPreview is on and SubIsPreview is off, copies it to strCurRtspUrl and then sets strRtspUrl to "". A selection sets the stop flag first and the URL second. If the loop passes the stop check just before the flag is set and reads the URL just after it is written, it plays the new URL and then pauses it on the next pass. Also, a URL written between Play and the clear is lost. My plan is to read strRtspUrl once into a local before the stop check, because of the order in which a selection writes. Then any new URL this pass sees was written after its stop flag, so that stop is handled first. The local is used for Play and strCurRtspUrl. The clear becomes Interlocked.CompareExchange, so it only empties strRtspUrl if it still holds the URL just played, and a newer request stays pending. A lock would also work, but the writer side would need it too, and this fix keeps the change in the loop.

In the reply handler, JObject.Parse(strResult) is called on whatever text comes back. A non-JSON body throws there, and I still need to check where that exception ends up. I'll put the parse in a try/catch and return on failure. No URL gets set, which matches the handler's existing early return.

In the import, the code chooses the port field by inforiginal.nHttpType, but that is still its default value because column 3 is parsed later. So the choice never depends on the row. I'll base it on the row instead. With fewer than 3 columns, or with column 3 equal to 0, the port goes to nHttpPort, and otherwise to the other field. If column 3 is not a number, Convert.ToInt32 throws. The existing catch shows the message, as it does for other bad values. The StreamReader was only closed at the end of the try, so any exception left it open. I'll declare it before the try and close it in a finally, with a null check for the case where opening fails.

Tests should cover these cases: a row with type 1 puts the port in the HTTPS field, and rows with type 0 or no type put it in the HTTP field. A bad row leaves the file closed so it can be reopened. A non-JSON reply returns without an exception. For the preview, a URL set while a play is in progress stays pending and is played on a later pass, not paused.